Deleting a row from a list should always ask "Удалить выбранную запись?" first and remove nothing unless the user answers Yes. Today that question belongs to the base Delete itself, so a list that overrides Delete and does not call the base loses it, and a list with its own question cannot skip it. A list's rule on whether a row may be edited should also hold whenever the Edit command runs, not only through the command's enabled state at the moment a row is selected.

Right now the constructor builds DeleteCommand as "if SelectedItem is not null, call Delete()", and the base Delete opens the Yes/No message box before it finds and removes the stored entity. The confirmation is part of the virtual method, so any override decides whether it happens. For Edit, the SelectedItem setter sets EditCommand.IsEnabled from CheckCanEdit, but only when the new value is non-null. A null selection leaves the last row's state in place, and the command body itself never checks the rule, so any route that runs the command probably gets past it.

I want both guards in the command bodies. EditCommand will run Edit only when SelectedItem is set and CheckCanEdit allows it, and the selection setter will stop touching IsEnabled. DeleteCommand will call a private ConfirmDelete that shows the same message and returns true only on Yes. Delete will then do just the removal. This way an override of Delete cannot drop the question. Whether any button still gets greyed out through some other path needs a look.

The EPGU statement view model reuses DeleteCommand as its own, but its Delete asks its own question. Reusing it now would ask twice, so it needs its own command that calls Delete directly, with the same caption. Any other caller of Delete that relied on the built-in prompt also needs checking. A test should click "Удалить", read the message, answer No, and confirm the row stays both in the list and in the database. It should also show that in region 50 the lists do not offer editing.